The listener code that handles new clients and dropped clients is harder to read than it needs to be. It has casts that appear to do nothing, a pair-request handler that is declared, nulled and then assigned in three steps, and a disconnect callback wrapped in a null check that is always true. I want these handlers rewritten in a direct, idiomatic form so the connection logic is easier to follow and maintain. Runtime behaviour must not change.

Right now, when a client connects with `IapStatus.NoError`, the handler casts `e.Connection` to `ConnectionHandle`. It then declares a `ClientPairHandler` local as null, assigns a lambda that forwards to `asyncPairing`, and subscribes that local to `client.OnPairRequest`. The local is never used again, so I can subscribe the lambda inline. In the drop handler, `localCallback` is declared null on each loop iteration and then tested against null after the matching `Remove`. The test is always true, so the callback is built every time, and I can pass the lambda straight to `ThreadPool.QueueUserWorkItem`. The extra `KeyCollection` local adds nothing, and iterating `this.clientDictionary.Keys` directly does the same thing. The `(ConnectionHandle)` casts look redundant because `e.Connection` is probably already typed as `ConnectionHandle`. I need to check the event args type before dropping them, or the build will tell me.

There are behaviours I must keep. The loop removes from `clientDictionary` while enumerating its keys, and it is only correct because it breaks out of the loop after the `Remove` and the queued callback. That `break` stays, and so does the `lock`. `conn` is declared inside the loop body, so the queued lambda still captures the matched connection's `GeneratedId`. A test should check two things: a pair request still reaches `asyncPairing`, and dropping a client removes exactly its entry and queues `connectionIdDisconnect` with that client's id.